Creating a modem or Ethernet connector for its gateway fails: the constructor tries to convert the specifically typed gateway into the general gateway type that the connector base expects. Connectors should accept their own gateway directly, so that modem and Ethernet gateways can build them and run.

Right now ModemConnector passes its GatewayService<ModemConnector, GatewayContextCOM> through Convert.ChangeType with the open generic typeof(GatewayService<,>) and casts the result to GatewayService<DeviceConnector, GatewayContext>. That cannot work. ChangeType needs IConvertible and a concrete target type, so it will probably throw. A plain cast is no better, because a generic class is invariant: a service over ModemConnector is never a service over DeviceConnector. EthernetConnector has the same construct.

Covariance is only available on interfaces and delegates. I'll add IGatewayService<out D, out C> and have GatewayService<D, C> implement it. DeviceConnector will store and expose the gateway as IGatewayService<DeviceConnector, GatewayContext>, and the subclasses can pass their gateway straight to base. The interface must keep D and C in output positions only. Logger, Context, Account, onConnectDevice(Device) and onDevicesChange(bool) all meet that rule.

I still need to check two things. Anything DeviceConnector or its callers use from Gateway beyond those members would have to be added. Code that relies on the Gateway property being the concrete class would need updating. A test should construct an Ethernet connector without throwing and drive a device connection through it.